The scan test for the barcode scanner wrapper only ever drives one device, so it can't tell whether a scan from one scanner also fires the read event on another enabled scanner. With two scanners enabled at once, each scan should reach only the scanner that produced it. Extend the test so both scanners are enabled together. A scan on the first must not be heard by the second, and the second must still receive its own scan. That way cross-talk between devices gets caught.

Right now the fake device script sets up two scanners, index 0 and index 1, but queues scans only for scanner 0: an EAN-13 and a QR code. ScanReachesScannerReadEvent takes Scanners()[0], enables it, and calls ScanOnce, which attaches a handler to ScannerReadEvent and waits up to 5000 ms. Scanner 1 is never enabled. So the test says nothing about how events are routed when more than one device is live. If the event dispatch were shared or keyed wrongly, every subscriber could see every scan, and the test would still pass.

I'll give scanner 1 its own scripted scan, an EAN-8 of 12345670 with AIM ]E4. In the test I'll enable both scanners, put a counting handler on scanner 1, and scan on scanner 0. Then I assert the EAN-13 fields as before and check that the counter is still zero. After that a ScanOnce on scanner 1 must return 12345670, which shows the second device isn't just silent. Both get disabled at the end.

There is a side effect to handle. Once both scanners are enabled, ScanOnce's handler could be hit by a scan from the other device if the routing is faulty. That would make the first-arriving scan decide what the test sees. So ScanOnce should only accept events whose sender is the scanner it is waiting on. That keeps the helper honest, and the leak check lives in the separate counter on scanner 1.

One thing still needs a look. I'm not sure the fake delivers scanner 1's queued scan only after StartScanning on it. If it comes earlier, the counter could trip for the wrong reason.